When a session is already inside its expiry-notification window, the warning time has already passed. The code that schedules the expiry warning then works out a negative delay. The warning should appear right away in that case, so the user still gets a chance to keep the session alive.

When a session with a UserId arrives, the delay `d` is the number of milliseconds until ExpireNotification seconds before ExpiresAt. For example, an expiry 10 minutes away with ExpireNotification set to 60 gives 540000. If the session is already within that window, or already expired, `d` comes out negative. A negative delay probably either makes the timer throw or leaves the warning unshown, depending on how `d` is used later. That use still needs a look.

I'm clamping `d` at zero with Math.Max. A separate branch for the late case would duplicate the scheduling logic. Clamping keeps one code path and fires the warning at once. The cast to int happens before the clamp, which is fine because it only matters for negatives. I'll extend the comment to describe the passed-time case. A test should pin down two cases: the 540000 example, and an ExpiresAt sooner than ExpireNotification seconds away giving 0.